In the accounting instalments grid, the footer total under the "amount paid" column shows the sum of the instalment amounts instead of what has actually been paid. Users reading that footer get a wrong paid total. It should sum the paid amounts.

The designer code for colInstalmentAmountPaid adds two summary items to that column. The Sum item is bound to the "Amount" field and formatted as currency. So the footer of the paid column adds up the full instalment amounts, not the paid ones. The field name was probably copied from the neighbouring amount column and never updated. Binding the Sum to "AmountPaid" makes the footer match the column's own data. This assumes the bound data source exposes a property with exactly that name, which I should check, because a wrong field name would give an empty or zero summary.

The Count item on the same column also references "Amount". For a count the field only needs to exist and is not empty, so I leave it unchanged. It counts rows either way. A quick check: load a grid with partially paid instalments and confirm the footer sum equals the total of the paid values, not the instalment amounts.